The section pair sketch no longer builds because the fill-style enum it uses has renamed its solid member, and `FillStyle.Solid` is no longer available. The polygons drawn into the dynamic sketch must still appear with a plain solid fill in their given colours. The sketch should compile again and look exactly as it did before.

Three places in this file build a `SketchPolygon` on `sketchDynamic1` and set `Filling.FillStyle` to `FillStyle.Solid`. Two are in the first method: the mirrored outline filled with `fillColor`, then a small `Circle2` of radius 0.08 filled with turquoise at alpha 80. The third is in the next method, filled with `col`. The only thing broken is the enum member name. Colours, the mirroring through `PairMath.MirroringHor` and the 1f line width all stay as they are.

The other files that move off `Solid` use quite different names: `Color`, `ByColor`, `SolidFill`, `WHHS`, `FillWithSolidColor` and `FromProperties`. That suggests several unrelated `FillStyle` types across namespaces, or at least that I can't copy a replacement from a neighbouring file. I need to check which `FillStyle` this file actually resolves to. In that enum the solid option is `eSolid`, so that is the value I use, consistently at all three sites.

Before settling it, I'll confirm that `eSolid` really means a plain colour fill and not a hatch or gradient default. I also want the semi-transparent turquoise circle to keep rendering translucently. The check is a clean build plus a visual comparison of the sketch: the filled outline and the translucent marker circle, mirrored and unmirrored, should match the previous rendering.